Listing files and folders on the remote store does not behave like the local file system. Folders come back even when only files are asked for. The search pattern is ignored for both files and folders. In a recursive listing, deeper entries lose their parent folder, so "sub\a.txt" shows up as just "a.txt". Separately, several operations silently swallow server and other errors, so a failed call looks like it worked. Listings should honour the pattern, the file and folder choice and full relative paths, and failures other than not-found should reach the caller.

InternalGetFileDirectoryNames walks the child elements of the XML the server returns. A "fileSet" element is a folder and a "file" element is a file. Today every fileSet name is added unconditionally, whatever includeDirs and searchPattern say. File names are added whenever includeFiles is set, with no pattern check. For deeper levels, the recursive call's results are appended as they come back, so they carry only their bare names. A caller asking for "*.txt" files recursively gets folder names, non-matching files and ambiguous leaf names all mixed together.

My fix is to gate the folder add on includeDirs and a pattern match, and to gate the file add on the same match. The recursion itself must still run when a folder is excluded or fails the pattern, because files beneath it can still match. Each name coming back from the recursive call gets the folder name and Path.DirectorySeparatorChar in front. Since every level does this, nesting composes naturally into paths like "a\b\c.txt". The pattern applies to each entry's own name at its own level, not to the full relative path. list.Sort still runs over the whole list once the prefixes are in, so ordering stays consistent.

For matching I turn the wildcard pattern into an anchored regex. I escape everything first, then map "*" to ".*" and "?" to a single character, and match case-insensitively, as the local file system does. "*.*" gets a special case because callers use it to mean everything, including names with no dot, which the literal regex would reject. A plain "." in a pattern must stay literal, which the escaping takes care of.

On errors, the method around the 404 handling turns a 404 into the not-found exception with its message. Every other WebException, and every non-web exception, simply falls out of the catch. Two other methods have empty catch blocks for WebException and Exception. All of these should rethrow with a bare throw so the stack trace survives. The 404 translation stays as it is, and the not-found exception raised inside the WebException handler is not caught by the sibling Exception handler. Callers that relied on silent failure will probably now see exceptions, so their call sites still need a look.

Tests should pin down several cases. includeDirs false returns no folders. "*.txt" filters files and folders alike, case-insensitively, and "?" matches exactly one character. "*.*" returns dotless names. A recursive listing yields names prefixed at every level, and a non-matching folder still contributes its matching children. For errors, a 404 still gives the not-found exception, while a server error such as 500, or a dropped connection, now propagates from all three methods.